When fetching an AirPrint printer icon throws an exception, such as a network failure or timeout, the empty icon file that was already created is left on disk. Later callers may then wait on it or accept it as a finished download. A failed fetch should clean up after itself and report failure, the same way a non-OK response does now.

Today the method creates the icon file, then awaits GetAirPrintIconStream inside a using block. When the status code is not OK, it closes fileStream under lockObj, deletes iconPath and returns false. The comment says this deletion stops later callers from waiting on or accepting a failed download. If the await itself throws, or CopyTo fails partway, none of that runs. The empty or partial file stays behind and the exception escapes. WaitForEndFileWriting and the early "file exists" path then probably treat that leftover file as valid or still in progress.

I'll wrap the existing using block in a try/catch that repeats the same cleanup under lockObj and returns false. That keeps the method's bool contract rather than letting exceptions reach callers that probably don't expect them. Closing an already-disposed fileStream is harmless. A test should make the fetch throw and then check that the method returns false and iconPath no longer exists.